The server already sends a maximum reset count alongside the market info in one reply, and a head id next to the enemy name in another. The client drops both into unknown fields, so the UI cannot show how many resets are allowed or draw the opponent's portrait. Both values should be readable as normal typed message members.

Today the message that carries marketInfo stops at the members it declares. The message holding enemyName has only that byte array and the field before it. Anything else the server writes is kept by the extensionObject mechanism, which its comment says preserves unrecognised data. So the data reaches the client, but nothing can get at it cleanly. I could pull the values out of the extension object by tag at each call site. Declaring them as ProtoMember properties is clearer and matches how the neighbouring guild messages are gaining their fields now that SData_League reads them.

I add maxResetTimes as optional tag 12 and headId as optional tag 3. Both are TwosComplement ints defaulting to 0. The tag numbers must match the server's schema exactly, or the values will land on the wrong member or stay unknown. When the server omits a field, the property reads 0. Callers probably need to treat 0 as "not set" rather than as a real limit or portrait id, and that still needs a look. A test should deserialize bytes carrying tags 12 and 3 and check that both properties are filled. It should also check that a message without them still decodes, with both properties at 0.